After a term is selected and then cleared, the term editor pane stops hearing about changes to the reference model, even though the form is still open. Switching straight from one term to another also leaves the earlier term still notifying the pane. The pane should follow the model for as long as the form is shown, and only the term that is currently selected.

Right now, selecting a term registers the pane as an observer of both the term and its RefModel, and ClearSelectedTerm unregisters both. The base already observes the RefModel for as long as the form is shown. The session keeps one entry per observer and object, so the second registration adds nothing, and the unregister in ClearSelectedTerm removes the base's entry. From then on, model changes no longer reach the pane. Also, selecting a new term never unregisters the previous one, so stale terms keep sending notifications.

I could make the session count registrations instead, but that changes shared code. It is simpler for the selection code to leave the RefModel entirely to the base. It should observe only the term, and unregister the old term before taking the new one. I also update the comment so nobody puts the RefModel pairing back. The null guard in ClearSelectedTerm stays. The early return at the top of the setter probably covers reselecting the same term, but that still needs a look.

A test should check three things:
- After select and then clear, a RefModel change still reaches the pane.
- After switching from term A to term B, a change to A no longer notifies the pane.
- A change to B does notify the pane.

This matters more now that every keystroke flushes the term text.